Several places in InfiniteProduct, and one in InfiniteProductSpawner, use placeholder local and parameter names such as `num` and `obj`. They make the code harder to read: the smallest-y search over override spawn points, the template replacement step, and the quantity-loss handler all hide what their values mean. Rename these to describe their role, so that someone reading the pouring and spawning logic can follow it without tracing each variable. This is a readability cleanup only. Behaviour, public signatures and save data must stay exactly as they are.

In the spawn-point selection method, `num` starts at float.MaxValue. It is compared with each non-null override transform's world y using a strict less-than, and it tracks the smallest y found so far. Calling it `lowestY` states that directly. In the template coroutine, once all asset bundles have loaded, `obj` holds the product created from `ID` at a holder spawn point. It is set kinematic before the template gameObject is destroyed, so `replacement` fits. In `VirtualProductTransporter_QuantityLoss`, the float `obj` is the amount subtracted from `stats.quantity`, so `quantityTaken` describes it. The spawner's `obj` is a freshly instantiated InfiniteProduct whose stats are cloned from the group, so `product` fits there.

I am only renaming, not restructuring. The smallest-y loop could be written more compactly, but changing its shape could alter the null-skipping or the strict-comparison tie behaviour. Ties keep the first transform found, and an empty list returns null, which turns off angle-based pouring in Update. None of that should move.

The quantity-loss method is protected and probably subscribed as an event handler. A parameter rename does not affect delegate compatibility in C#. It would only matter where a caller passes named arguments, so I still need to search for callers that use the old parameter name. No serialized fields are touched. No new test is needed beyond confirming that everything compiles and that existing behaviour is unchanged. At most, a check that the lowest non-null override point is picked, and that null comes back for an empty list, would pin the unchanged logic.